GUI tests on Mono sometimes lose an OK click. When a dialog's OK closes it while another modal window is still the active one, Mono ignores the Close. The check for "can this window close yet" is written inline in several places and worded differently in each. Each copy should behave the same. Timeout messages should list the open windows in one consistent format.

Right now ContractLauncher.Click waits for the button to become selectable. It also waits until Form.ActiveForm is Nothing, or is the window's top-level form, or is not modal. That condition is inline. GUICardTests waits for a stricter condition, that Form.ActiveForm is exactly the chooser, before it performs cmdOK's click. The two tests describe the same Mono behaviour, but the stricter one could probably stall if the active form is some non-modal window or nothing at all. I'll lift Click's wording into a shared FormHost.Closable(f) next to Shown and Gone, and document the Mono quirk there. Both callers will use it.

The two timeout messages in ContractLauncher also build the open-window description differently. WaitFor's version shows disabled, modal and clickable states, and it filters to visible windows. The show-timeout version prints the Shown flag. I'll merge them into one OpenWindows helper with type, [Shown], disabled and modal flags, title, and control states, and I'll include hidden forms. A test should confirm that a chooser's OK still closes it right after the list dialog hides.